In HeroJumpAction, the field holding the hero's Y position at the moment the jump begins is named `tempY`. That reads like scratch data, though it is the height `resetHero` restores. It should carry a name that says what it stores, matching the naming cleanup in the other skill code.

The constructor reads `moveComponent.pos.y` once, when the action is created, and keeps it in `tempY`. `resetHero` later copies the position, puts that value back into `y`, and commits it through `moveComponent`. So the field is not temporary. It is the baseline height of the jump for the whole life of the action. Renaming it to `startY` says that plainly. A comment on the old name would also work, but the name itself would still mislead. The same kind of cleanup is happening in FindEntity and SkillAction, where `indicateType` and numbered locals like `heroModelRotationAction2` are getting names that describe their role.

Behaviour stays the same. The field is private, and only the constructor and `resetHero` use it, so the update code does not touch it. No other file is affected. A test should confirm that after `resetHero` the Y position is back to the value it had when the action was built.